Some risk factors are assigned by hand only. They have no category the assignment engine handles and no measure to compare against, and some carry a threshold whose operator is "none". Today these values have no proper place in the risk factor model. Such a factor either cannot be represented cleanly or may be looked at by the automatic assignment as if it had a real threshold. Hand-only factors should be representable, and the engine should never assign them automatically, however their threshold is filled in.

Right now RiskFactorCategory starts at Anthropometric = 1 and RiskMeasure starts at AgeInMonths = 1. Neither has a member for zero. A factor loaded with category 0 or measure 0, which is what a hand-assigned factor would probably carry, maps to an undefined enum value. GetMeasuredValue checks the measure against the known members one by one. I can't be sure what it does with an unknown value at the end of those checks. The assignment loop skips a factor only when its category differs from the one requested, its threshold is Nothing, its operator is Nothing, or its risk code is inactive. An operator whose OperatorNameEnum is AlgorithmOperatorName.None gets through and is evaluated.

I'm adding an explicit None = 0 to both enums, each with a summary stating what it means. For the category, None means a factor the engine doesn't assign. For the measure, None means the threshold is never passed. Naming zero is better than leaving it undefined, because callers and the UI can then test for it. GetMeasuredValue returns Nothing right away for RiskMeasure.None, which fits its existing contract of returning Nothing when there is no value. The assignment loop also gets a Continue For when the operator's name is None. Since no Assign... method asks for category None, a None-category factor already drops out at the category check. The extra operator guard covers a factor that has a real category but whose threshold operator was set to None.

Before relying on this, I should check that Lookup.AlgorithmOperatorName really has a None member and that stored data uses 0 for unset values. Any switch over these enums elsewhere may also need a None case. Tests should cover four things. A factor with a None operator is never assigned. GetMeasuredValue returns Nothing for RiskMeasure.None. A category-None factor isn't returned for any category. Normal factors are still assigned as before.